On mono the exception dialog fails: reading Control.DeviceDpi throws MissingMethodException there, so the form and its display control cannot size themselves and the crash report never shows. On mono the dialog should open and lay out at the standard 96 DPI.

ExceptionForm and its nested ExceptionDisplay control read the inherited DeviceDpi to scale their layout and drawing. Mono's WinForms has no Control.DeviceDpi, so those reads throw MissingMethodException. That is a bad failure for the one form meant to report a crash. I don't want to edit every use site. Instead I'll declare a private new DeviceDpi property on both classes, so the existing unqualified reads bind to it, and route both through one static DeviceDpiOf(Control). That helper checks Type.GetType("Mono.Runtime"). On .NET it calls a separate ControlDeviceDpi method marked NoInlining, so the reference to Control.DeviceDpi sits in a method body that never gets JIT-compiled on mono. Otherwise the failing member resolution could fire as soon as the caller is compiled. On mono it returns 96, the default DPI.

One edge case: the new property hides only unqualified or this-qualified uses inside these classes. Any base.DeviceDpi, or a read through a plain Control reference, would still hit the real member, so the file needs a search for those. The widget host now reads control.DeviceDpi directly too, which probably needs the same care on mono. A test should check that on .NET the value matches Control.DeviceDpi, and that opening the dialog under mono no longer throws.